When the tutorial ends, the HUD should come back from the half-brightness dimming applied during the lessons. Today the restore doesn't reliably undo the dim. A HUD widget whose colour changes mid-tutorial, such as the "Round" label, should end up at twice its dimmed colour, not lose that change.

The lessons dim the HUD to half brightness while they run and brighten it again at the end. I suspect the end-of-tutorial restore does not undo the dim relative to each widget's current colour. It probably reapplies a colour it captured or assumed earlier, so a recolour made during the lessons is lost. The related fix in AutoTransparent shows the same kind of fragility. There, _colors was only filled for materials with _Color, so it could be shorter than _shaders and its indexes could drift from them. I'm making that list carry one entry per material so the indexes line up. I'm also pinning the WrapValue boundary cases used for these transitions.

The tutorial test is the place to pin this down. After the first lesson is shown, the HUD is already dimmed. I find the "Round" widget among all UIWidget children, including inactive ones, and set it to a 0.3 grey. I then play through the remaining lessons to the final checkpoint. At that point its red channel should be 0.6, checked to 3 decimal places, which proves the restore doubles whatever the widget holds rather than snapping back to a stored value.